Lists built from a form's SQL table description show some columns wrongly. A column set to upper-case with a display procedure (or a normal column with one) shows the raw upper-cased value instead of the procedure's text, and a DateTime column is treated as a future date only, not a date and time. Lists over a derived table "( ... ) AS h" can also fail when no quarantine flag exists there. These lists should show codes, timestamps and quarantine status as the forms do.

When the list is built from _SqlAddTable, ChampQuarantaine takes the table alias from _SqlChampDeReference and returns "alias.quarantaine". For a derived table, the subquery decides which columns exist. If it reads no quarantine column, that reference probably breaks the query. So when the table text starts with "(" and never mentions "quarantaine", I return the constant "0". The case-insensitive search is a bit coarse, but it is enough to tell whether the flag can be there at all.

For the columns, the forms and Listes read the same casings differently. In the forms, Majuscule or Normal with a procStyle means "show through the procedure", and DateTime means date and time. Listes shows Majuscule as upper-cased text only and DateTime as a future date only. I remap these in the setup method, before ChampsParColonne runs: Procedure when procStyle is set, DateHeure for DateTime. This is better than changing the Listes behaviour, which other callers depend on. A test should open a list whose code columns use a procedure and check the code text, check that the ticket code is shown, and check that the timestamp starts with today's date.